The tail parsers for HBD and report frames wrap the check byte in a needless cast before turning it into hex text. It is clutter next to the rest of the parser cleanup. Tidy it so the reported check byte text stays exactly as now.

Both the HBDTail and ReportTail parsers read the check byte from `data[data.Length - 2]` and pass it to `Integer.toHexString` with an explicit `(int)` cast. In C#, `byte` is unsigned and widens to `int` implicitly, so the cast changes nothing. The value reaching `toHexString` is 0 to 255 either way. The same kind of redundant cast is being dropped across the parser and middleware classes, so these two call sites should match.

The code also suggests a different route: `ByteBitUtils` reads bytes through `(sbyte)`. I don't want that here. Sign-extending would probably turn a byte such as 0x80 into a long negative hex string and change the `CheckByte` text that callers get.

The bounds stay as they are. The check byte still needs at least two bytes, and `CountNumber` still reads the four-to-two-from-end slice. A test should feed tails whose check byte is above 0x7F and one below 0x10, and confirm that `CheckByte` and `CountNumber` come out the same as before.